In the scene where the player is moved between two shots, the two values assigned to the character's heading are called playerHeight and playerHeight2, under a "heights" comment. They are headings in degrees, not heights. An existing comment even has to say "despite the names." Anyone reading or tuning the scene is misled into treating them as vertical offsets. Please name them for what they are, without changing behaviour.

The scene declares two floats, -12.44983 and 170.5196, under a "//heights" comment as playerHeight and playerHeight2. The first is assigned to Game.Player.Character.Heading right after the teleport to PlayerLoc. The second is assigned at two points: after moving to CameraLoc before the GoTo toward PlayerLoc2, and again after the final placement on PlayerLoc2. The code is correct. Only the names are wrong, and the comment beside them has to apologise with "despite the names," which shows the naming has already caused confusion.

I'll rename them PlayerHeading1 and PlayerHeading2. That keeps the pairing visible and fits the capitalised local style already used for PlayerLoc, PlayerLoc2 and CameraLoc. The section label becomes "//headings", and the "despite the names" clause goes from the comment. The rest of that comment stays, since it explains that the two headings are about 183 degrees apart so the player turns around between shots. I considered leaving the names alone and only strengthening the comment, but that keeps the trap for the next person who reads the Heading assignments on their own.

All three uses of the old names sit within this method, so every reference changes in the same edit. No other code needs touching, though a quick search for the old identifiers is worth doing. The values and the order of calls are unchanged, so the player should still face the same directions in both shots. Checking the build and running the scene once is the only test that matters here.